Several public methods use cryptic two- or three-letter parameter names, such as `iv` on `AlleRioUtilities.isMatch` and `pgn`/`vsn` on the virtual port group lookups. Callers and readers, including people working through the Java bridge, cannot tell what each argument means without reading the body. These should have descriptive names, and behaviour and argument order must stay exactly as they are.

`isMatch` takes an `EntityObjectStringType` and a string `iv`. It compares `iv` to `eost.Value` by ordinal equality, inequality, case-insensitive equality, case-insensitive inequality or regex, depending on `eost.Operation`. For "pattern match" a null `iv` returns false. Any other operation throws `NotSupportedException`. The name `iv` says nothing, and an abbreviation like that can easily be mistaken for something else. I'm renaming it to `itemValue` because that is the value being tested against the filter. The logic, the null checks and the `?? ""` fallbacks stay as they are. This is a pure rename, so I am not reworking the comparison.

C# callers pass this argument by position, which I should confirm, so they need no changes. Named-argument callers would break at compile time, though, so I'll search the project for `iv:`. The jni4net proxy method `isMatch13` names the parameter `iv` too, and I'll rename it there so the bridge reads the same. I'll do the same for `pgn`/`vsn` in `GetVirtualPortGroup`, `VirtualPortGroup.Invoke` and their proxies, including the comments that name them. The existing tests should pass unchanged. A useful check is that argument order is preserved, with the port group name first and the switch name second.